The code that registers the updater at startup and sets up file associations calls `.ToString()` on values that are already strings: a string literal and `Application.ExecutablePath`. It adds noise and makes readers wonder whether a conversion is really happening. Please remove these redundant calls so the registry code reads cleanly. The values written to the registry and the comparisons made must stay exactly the same.

Today the Run-key setup writes the value for "DPL Updater" using `@"C:\DPL\DPLUpdater.exe".ToString()`, and the file-association code calls `Application.ExecutablePath.ToString()` in three places. Those places are the comparison against the existing "Create" value, the `SetValue("Create", …)` call, and the Shell\Open\Command string. Both the literal and `ExecutablePath` are already `string`, so `ToString()` just returns the same instance. The calls are pure clutter and do not change anything. I drop them on those four receivers only.

One `ToString()` has to stay: the one on `subKey.GetValue("Create")`. `GetValue` returns `object`, and the `==` comparison needs a string on both sides. Removing it there would turn the check into a reference comparison. I leave that call alone. Nothing else needs to change. The registry values written, the command-line quoting with `"%1"`, and the DefaultIcon path are all untouched. A test can assert that the Run value, the "Create" value and the command string are unchanged, and that `needCreate` still comes out false when the stored path matches the current executable.